The title screen and the main game screen read the screen width and height in field initializers. That runs when the component is constructed, before Unity's Screen values are reliably set. The size should be read once when the component starts up. The scene choice made from it still must not change if the device is later rotated or resized.

Right now g_root and game_main set width and height in field initializers from Screen.width and Screen.height. Unity can run those initializers during object construction or deserialization. That happens off the normal lifecycle, and the Screen API is not meant to be touched there, so the values can be wrong or can trigger warnings. game_main uses those fields to pick the ending: if width * 1.6f > height it loads "Ending_B", otherwise it loads "Ending". A bad early read could therefore send the player to the wrong ending.

I'll declare the fields without initializers and assign them at the top of Start in both classes, before anything else runs. I'm not reading Screen each time it is needed, because the existing intent is a snapshot taken once so that a later rotation doesn't flip the choice. The doc comments in both classes need updating to say "read in Start". The game_main ending comment also needs that update, and its 1080x1920 and 1080x1600 examples still hold. Other code that uses width or height before Start still needs a look. A test should set a known screen size and check that the matching ending loads.